Templates with an empty or missing TEMPLATEVERSION attribute are not rejected with the coded unsupported-version error that the version check's comment promises. They fail with a generic conversion error instead. Callers should get the same coded error as for versions above 2.

The version check converts `version` with Convert.ToInt32 and compares it to 2. An empty string cannot be converted, so ToInt32 throws a FormatException before the comparison runs. The comment says a missing TEMPLATEVERSION is rejected the same way as a too-new one, but in practice the caller gets an unrelated exception instead of the cpem_CCV_TV CCustomException. A missing attribute probably reads back as an empty string, so both cases end up here. I plan to test for a zero-length `version` ahead of the conversion in the same condition. Because of short-circuiting, ToInt32 never sees an empty value, and the existing error path is reused rather than adding a second throw.

The sibling check in another file has the same gap with ERR_UNSUPPORTED_CP_VERSION and needs the same guard. Its caller's bare catch also needs a look, because it would wrap a coded exception. Letting CCustomException rethrow there keeps the specific code. A test should show that an empty version raises the coded error, that "2" is accepted, and that "3" is rejected.